When tutorials are on, a tutorial panel stays on screen after the moment it teaches has passed. Missing the pass at the gate, or landing the dunk, should take the tutorial down, so the player is not left looking at a stale prompt.

Today, TdRunner.Hit only lowers Health and updates the menu's health display. ShowDunk only sets CurrentState and starts the dunk animation, either through the avatar's condition for JumpDunkSimple or through MecState for any other action. Neither one touches the HUD, so a tutorial shown before the gate or the dunk zone stays up afterwards. The tap tutorial is the one that is up when the pass is missed, and the hit is the first moment the runner code learns the chance is gone. ShowDunk is the moment the dunk is made. I'll have both call TdHUD.DismissTutorial. It should probably be harmless when no tutorial is showing, but I still need to check that, since a hit can happen with tutorials off.

The tests should turn tutorials on for the pass-gate and dunk-chance runs. They should then assert that the UIManager's CurrentPanel is null after the hit, and again after the swipe-up dunk. The existing checks on health, speed, score and camera stay as they are.